The arena search-abort test only exercises the default arena and game mode, so it never checks that choosing a different arena shows its description and robot lineup, or that picking a team mode actually sets the battle mode. Extend the test to cover another arena and the 2x2 team mode, so that these selections are verified before searching and cancelling.

Right now ASingleArenaSearchCanBeAborted runs Start() plus the shared Search script unchanged. The test clicks, through Search, the first arena prefab and the first PrefabTypeGame entry, then waits, cancels through ArenaController/CancelButton, and checks two things. Before the cancel it expects the "Searching for an opponent" time label. After it it expects the AcceptButton. Nothing in it looks at arena details or at which battle mode was sent. Rather than write a new script, I derive one from Search with string replacements. I switch "prefab(Clone)[1]" to "[2]", which is the second robot's "Free for all, 3" entry. I swap the PrefabTypeGame[1] click for PrefabTypeGame[2], then a screen dump, then PrefabTypeGame[6], the team 2x2 option.

This keeps the test tied to Search, so later edits to it carry over. The catch is that the replacements must still match its exact text, newline included, or they silently do nothing. The new assertions pin down three things: the arena text "Three robots, each for itself", SCOUT in the robot list slot, and the log line "PvPBattleMode := TEAM_FIGHT_2X2". The existing cancel and accept checks stay as they are.